Some profile settings in the profile editor window are lost. When a profile is saved, one of its values is never written out with the others such as the timeout. The per-item save also skips one field. After a restart these come back as defaults. Renaming is also broken: if I change a profile's name and then back out of the prompt that follows, the list keeps my edited name instead of the name that is actually saved. Every setting should persist, and a declined rename should restore the saved name.

The save path in `ProfileEditorWindow` writes each profile through `manager.bjc().wn(...)`, one call per setting, keyed by `StringResolver.zg` constants. It writes `Timeout`, `jf()` and `jh()`, but `jg()` never goes out. The per-item loop writes `jp`, `jn`, `jr` and `jq` under the item's `jj` name with spaces replaced by underscores, but skips `js`. The fix for both is a matching `wn` call with the right key. For `jg()` I'll reuse the key the item loop already writes `jp` under, probably the same setting at profile level. `js` needs its own key. I'll put both next to their siblings so the write order stays readable. I'd rather do that than restructure the writes.

The rename bug comes from the handler that, on one branch, reselects `profileList.SelectedIndex`, focuses the list and calls `Save_Click`. The other branch does nothing, so the in-memory `profile.Name` keeps whatever was typed. I'll add an else branch that sets `Name` back from `profile.je()`, which is probably the last persisted name. For that to be correct, the save loop must refresh that value after a profile's entries are written, so I'll call `profile.je(profile.Name)` before the `continue`. I still need to check that the stored name is set when profiles first load, or the first declined rename may restore nothing useful.

A test should cover three things. Saving and reloading a profile keeps the `jg` value and each item's `js`. Declining a rename restores the saved name, not the typed one. A confirmed rename followed by a second, declined rename reverts only to the newer name.